When a test's polling wait times out, the failure message only says "timed out". It gives no hint which wait failed. Tests now make several such waits, so a failure should say where the timeout happened. Then a broken test can be traced without rerunning it under a debugger.

Right now `WaitFor` on `Play` steps the game in 0.1 second waits until the condition holds. If `t` reaches the limit, it fails with the bare message "timed out". The new rule tests and the jump-landing check in the race tests both lean on `WaitFor`. A single test can wait more than once, and the xunit stack trace from inside the helper probably points at the assert in `WaitFor` rather than at the caller. I could make callers pass a label string, but that means touching every call site and keeping the labels current. A `[CallerLineNumber]` optional parameter gets filled in by the compiler, so existing calls keep compiling unchanged, and the message becomes "timed out waiting at line N".

This needs `System.Runtime.CompilerServices` imported. The parameter must stay last and optional so that the two-argument calls still bind. A test that deliberately lets a wait expire should show the caller's line in the failure text. The timeout condition itself, `t < seconds`, stays as it is.